When a control's filter-value lookup fails, opening the column filter popup throws instead of failing gracefully. It should behave like a cancelled or empty lookup: show an empty list and clear the filter when applied. Today one bad data source can break the filter UI.

Right now the code awaits `filterableControl.GetFilterValuesAsync(Column)` through `ContinueWith`. The continuation's first guard returns null only when `t.IsCanceled` is true. For any other state it goes on to read `t.Result`, and a faulted task rethrows its exception there, inside the continuation. That exception then comes back out of the await into the popup logic. The comment above the call even describes this throwing path. A cancelled task, by contrast, already gives `_filterItems` a null value, so the panel shows nothing and `ApplyFilter` takes its clear path. A faulted lookup should land in that same state.

The simplest fix is to widen the existing guard so that a task with `t.Exception != null` also returns null. Checking `Exception` covers the faulted case without touching the cancelled branch. I'll also update the comment so it matches the new behaviour. I considered wrapping the await in a try/catch, but that would split the failure handling into two places, and the continuation is already the single point that decides what the result means. A test should hand in a control whose `GetFilterValuesAsync` returns a faulted task, then assert that no exception escapes, that `_filterItems` is null, and that applying the filter clears it. It should also confirm that a successful task still fills the list.